When a user answers a screen, goes back with Previous, edits the answer and presses Next again, the activity saves both the old and the new response. The saved entry should hold that screen's answer once, with the edited value, so stale answers stop leaking into history and thoughts.

Today SaveInfoFromScreen in UserInputScreenBase builds a fresh dictionary on every Next, with PAGE_TITLE and SCREEN_TYPE. Subclasses probably extend it with their field values. Each press therefore hands SendData a new object, and the task set probably appends it. A Previous/Next round trip leaves two responses for one screen, and the first one is stale. I could deduplicate in the collector by page title or screen type, but titles are not guaranteed to be unique. It is simpler to give each screen one response dictionary and refill it on each Next. Then the task set keeps the same reference and sees the updated values. This probably relies on the collector skipping a dictionary it already holds, which I still need to confirm.

Calling Clear before refilling prevents duplicate-key exceptions when a subclass adds its fields again. Anything that keeps the returned dictionary will now see later edits, and that is the point. Still, I should check that no caller copies it or expects a fresh object. A test should type an answer, press Next, go Previous, change the answer and finish. The saved JSON should then hold only the edited value for that screen, and the thought list should have neither the earlier text nor empty entries.